On the standalone build, every member of the full-version verification manager throws NotImplementedException. Asking whether the full version is owned, initializing the store, or buying the full version crashes the game flow. The standalone build should handle the full version through the same billing plug-in the Android build uses, and report back to callers.

Right now FullVersionPurchased, _Initialize and _PurchaseItem are stubs that throw the "Levels and game flow" NotImplementedException. Any menu or location code that asks about the full version stops there. The Android implementation already goes through the IAP billing plug-in. I'll mirror it here rather than invent a separate standalone store path, so both platforms behave alike. FullVersionPurchased should report the full-version state that MONController already holds instead of keeping its own copy.

_Initialize sets up IAP with MonConfig.AppId and requests product data for MonConfig.FullVersionIAPId. _PurchaseItem starts the non-consumable purchase and hands the outcome to the controller. Both callbacks have to tolerate a null completionHandler, since callers may not pass one. A test should check that each completion handler fires once the plug-in answers, and that FullVersionPurchased reflects the controller's state. Whether the other platform implementations need the same treatment still needs a look.